On the printed card document, the notice about destroying the document, drawn at the bottom of the page, is cut off or placed wrongly. Its text area is sized too short. The whole notice should show, down to the bottom margin of the printable area.

The print handler moves down the page by adding line heights to vDepart, which starts from the top of the page area. It then builds zoneInformation for _LibInformationDestructionDocument with a height of e.MarginBounds.Height minus vDepart. vDepart is a page coordinate that already includes the top margin, but Height is only the size of the margin box. Subtracting one from the other makes the rectangle short by the top margin. The bold-underlined 14-point text then wraps into a box that is too small and gets clipped. Using e.MarginBounds.Bottom minus vDepart makes the rectangle end exactly at the bottom margin. This is the same coordinate-space mix-up I am fixing in the line printer, where the next x is taken from rectCell.Left and no longer from pageRect.Left.

If vDepart ever goes past Bottom, the height becomes negative. I should check whether that can happen with long card data. A test should print a page and check that the last line of the notice is drawn in full above the bottom margin, with non-zero top margins.